The separator on the network card toolbar, which sits between the interface combo box and the reload-interfaces button, still has the generic designer name toolStripSeparator3. Every other item on that toolbar has a descriptive name, so this one is hard to find in the designer and in code. It should get a name that ties it to the network card toolbar. Appearance and behaviour must not change.

In the designer code, toolStripNetworkCard holds four items in this order: toolStripLabelNetworkCard, cmbInterFaceList, a separator and buttonReloadInterfaces. The separator's field, its Name property and its designer comment all say toolStripSeparator3, and its size is 6 by 25. Its neighbours follow a purpose-based scheme, so I'll rename it to toolStripSeparatorNetworkCard. That matches toolStripNetworkCard and toolStripLabelNetworkCard and keeps it clear which toolbar it belongs to.

The rename has to be consistent in every place. In the InitializeComponent file that means the instantiation, the entry in Items.AddRange, the section comment, the Name string and the Size assignment. The private field declaration in the other partial class file must also change, or the build breaks. The position in AddRange and the 6,25 size stay as they are, so the layout is unchanged. Before finishing I still need to search the project for any remaining toolStripSeparator3 references, for example in a .resx or in code-behind. A stale resource key would probably be harmless but untidy. Doing the rename through the designer's property grid would be the usual route, but editing the files by hand is fine as long as every occurrence changes. There is no real behaviour to test: the check is that the project compiles, the designer opens the form without errors, and the toolbar still shows the separator between the combo box and the reload button.